Fault settings lose the fault type when they are saved and reloaded. The Fault and FaultPhase values survive a round trip through the XML settings, but the fault type does not. It should persist too, so a reloaded configuration reproduces the fault the user set up.

Today the FaultSettings element is written with attributes for Fault, FaultPhase, L1, L2 and more, but nothing for FaultType. The read side parses Fault and FaultPhase with byte.TryParse and falls back to 0 when the attribute is missing, non-numeric, or outside 0–255. Nothing reads FaultType, so after a reload it keeps whatever value it had beforehand. That is probably the default, which is why the user's choice is lost. FaultType looks like a byte property, since the fix parses it into b_tmp the same way.

I'll follow the existing pattern exactly. On write, I add a "FaultType" attribute using FaultType.ToString(). On read, I look up the attribute and fall back to (byte)0. Keeping it an attribute, rather than a child element, matches the comment about older readers coping without extra children. Files saved before this change have no FaultType attribute and will load as 0, which matches how Fault and FaultPhase already behave. A test should save a non-zero FaultType and check it reloads unchanged. It should also check that a file without the attribute, or with a value like "300", gives 0.